The integration tests each carry their own copy of the boot-and-login routine: load the default role reply, tweak a field or two, register the reply, boot, pick an area, press start and wait for Home. ModesTests, HomeTests and BattleTests each do this differently. They disagree on level, VIP and whether the announcement is closed, and every small reply tweak repeats a read-parse-serialise of a JSON file. The tests should reach Home one shared way and express reply tweaks in a line each, so that the test names and the steps they take are what a reader sees.

Right now ModesTests has its own static Home. It reads replies/area/11-1.json from the build directory, forces level "60" and vip "1", and replaces the modules object with a hand-kept string of module names, all set to true. It registers that as the 11-1 reply, runs an optional callback, calls Boot, waits for S2, clicks area row #1 and StartBtn, and waits up to 20 for V_MainScene. It never closes V_Announce. HomeTests has a near copy that defaults to level 30 and does close the announcement. BattleTests keeps its own Role, Prologue and Stage. Several single tests also re-read a reply file only to change one value: the tower-floor test does a string Replace on tower_id, and the no-challenges tower test parses 33-1 to zero the stars.

The need comes from the constructor. Because Harness(bool boot) split construction from Boot, every file had to rebuild the whole login sequence itself, and each copy drifted. I move that sequence into the harness once. The constructor takes an optional replies action and then boots. Enter picks the area row and presses start. A static Harness.Home also waits for V_MainScene with the same 20 and closes the announcement. For the reply tweaks I want small helpers on the harness: Patch for a plain text substitution in a reply, Edit for a change to a reply's content node, and Role for userinfo fields. These cover the three shapes the tests actually use, so no test needs File or Path for this any more. I considered keeping Home in ModesTests and having the other files call it, but that would tie unrelated test files to one another, and the level and VIP defaults would still sit in a test class and not in the harness they describe.

In ModesTests every Home() becomes Harness.Home(). The module list constant and the level and VIP overrides go away, because the harness documents its default role as level 60 with every module open. The no-stars tower test becomes an Edit on usertower.stars. The floor-advance test becomes a Patch of tower_id from 3 to 4. The locked-tower test becomes Role("level", "10") plus an Edit that sets modules to only tower. The arena exchange check only opened tab 2 and looked for Stamina Pill, and the reward-claim test already opened the arena, so I merge them into one J69 test that checks the exchange list and then claims the tab-3 reward row.

There are edge cases to watch. The default role is VIP 0, but ModesTests used VIP 1, so I still need to check that none of these screens gate on VIP; the arena, tower and astrology tests are the likely ones. Home now also closes V_Announce, which ModesTests never did. Any test whose first click lands behind the announcement should behave the same or better, but J138 counts Received before its click, so the extra close must not disturb that count. The locked-tower test replaces modules wholesale, so I should keep it an assignment and not let it merge with the defaults.

Other files move too. HomeTests and BattleTests must drop their private helpers for the harness ones. Any caller of new Harness(false) or Boot() has to switch to the callback constructor. The reply files probably have to carry every module open by default, since the module list is no longer injected.

Tests should pin down that Harness.Home leaves V_MainScene showing with the announcement closed. Patch should probably fail loudly when its search text is absent; otherwise the tower floor test could pass on an unpatched reply. Role and Edit should change only the named fields. The merged arena test should still see both Stamina Pill and the finished reward row.